Queued asynchronous workflow actions on documents can fail or behave unpredictably when they update the document's workflow step or action status. These updates run on a different thread than the one that created the workflow manager's shared tree provider. Document state updates should work reliably from background threads.

Right now, `MoveToStepInternal` and `SetAsyncActionStatusInternal` both set a column on the state node (`DocumentWorkflowStepID` or `DocumentWorkflowActionStatus`). Each then calls `DocumentHelper.UpdateDocument` with the manager's shared `TreeProvider`. Queued actions save from another thread, and reusing one provider instance across threads is probably the problem. The provider likely holds per-context state that shouldn't be shared, such as a connection or cached settings.

I'll route both saves through one private helper. The helper creates a fresh `TreeProvider` built from the existing provider's `UserInfo`, so the update still runs as the same user. I'd rather not lock around the shared provider, because that serialises unrelated work and may still leak state between threads. A new provider per save is cheap. One thing I still need to check is whether the shared provider carries settings that `UserInfo` alone doesn't copy. A test should run an async action from a worker thread and assert that the step ID and action status both persist.